The tests build the same synthetic decaying line (re, im pairs, dwell 1/sw) in several places, each copy written out again with its own amplitude, decay rate and sign of the imaginary part. I want one shared definition of this test signal, so the fixtures stay consistent and a fix lands everywhere at once.

Line currently builds 2n floats itself. The integer division in k / 2 gives each re/im pair the same time. The signal has amplitude 1e4, decays at 20/s and stores the line as cos − i sin. The other tests repeat the same lambda with 1e5 and 10/s. Some store +sin, like the Bruker fid2 and ser fixtures, and some store −sin, like the big-endian Varian-style fid. I plan one shared generator of doubles that takes n, sw and nu, plus a sign for the imaginary part that defaults to +1. The integer writers can take its output as it is, and Line becomes a float cast of it with sign −1. I prefer that to keeping a separate float copy, since the two copies differ only in output type.

The catch is that Line's amplitude and decay change to 1e5 and 10/s. The peak frequency is unaffected, and 1e5 fits easily in a float. Any test that checks absolute intensity or linewidth from Line-based data still needs a look. The tests should still find each line at nu Hz from the carrier with its expected sign. The array-processing test should still see rows scaled 1, 2 and 3.